The native helpers in the DataMigration.NativeAPI namespace leak resources, and recursive folder deletion breaks on some files. Resolving a known-folder path leaves the string buffer returned by the shell unreleased. Clearing a folder throws when it meets a read-only file, so migration cleanup stops partway through. The routine that gives a directory's ownership to SYSTEM through icacls never releases its process object. Cleanup should succeed regardless of file attributes, and these helpers should release every native or process resource they acquire, so long-running migrations do not leak.

Three separate problems sit in this helper code. The known-folder lookup calls SHGetKnownFolderPath and, on a non-negative result, returns Marshal.PtrToStringUni(outPath) at once. The shell allocates that buffer with the COM task allocator, and the caller must free it, so every call leaks a small block. The fix is to copy the string into a local, call Marshal.FreeCoTaskMem on outPath, then return the copy. That ordering matters because the pointer must not be read after it is freed. I leave the failure branch as it is. Freeing there would be harmless, but it is outside this change.

The folder-clearing loop calls fi.Delete() on each FileInfo from dir.GetFiles(). FileInfo.Delete throws UnauthorizedAccessException on a read-only file, which aborts the whole delete. Setting fi.Attributes to FileAttributes.Normal before deleting clears read-only, hidden and system bits together. I could test and clear only the read-only flag, but resetting to Normal is simpler, and the file is about to be deleted anyway. Subdirectories are handled in the loop over dir.GetDirectories(). I still need to check whether that loop deletes directories that are themselves marked read-only. A test should create a read-only file inside a temp folder and confirm the folder empties without an exception.

The ownership routine builds a Process to run icacls.exe with /setowner SYSTEM, waits for it, and reads ExitCode. The Process is never disposed, which keeps its handle open until finalization. Wrapping it in a using block disposes it on both return paths and when an exception reaches the surrounding catch. ExitCode is read inside the block, before disposal, so behaviour stays the same. The quoting and the trimming of the trailing backslash do not change.